Sending to the service bus queue and posting notifications to the hubs both report success even when nothing gets through. The queue send always returns true, swallowing exceptions and ignoring error responses. The notification sender only flags exceptions, so an HTTP error status never counts as a failure. Some sends may also be refused: the token's signed expiry can differ from the expiry it advertises, and a toast containing quotes or backslashes produces broken JSON. Callers need an honest result, with false for a failed or refused send, so they can react.

Right now CreateServiceBusMSG wraps the whole send in a try with two empty catches, reads the response body, and never looks at the status code. Whatever happens, it falls through to return true. Its doc comment even says so. SendRawNotificationAsync is a little better because it keeps an errFlag, but the only status check after each SendAsync is response == null. SendAsync does not hand back null, so that check is never true, and a 401 or 400 from a hub leaves errFlag untouched. In both methods, a refused request looks the same as a delivered one.

The refusals themselves probably have two sources I can fix here. First, GetSasToken works out expireTimeInSeconds from UtcNow plus 20 minutes, and then GetSignature works out its own value the same way and signs that. If the two calls land on different sides of a second boundary, the token's se no longer matches what was signed, and the broker rejects it. I'll have GetSignature take the expiry as a parameter, so there is one clock read and both values always agree. Second, the gcm payload is built by dropping toast straight into a JSON string literal. A quote, backslash or newline in the toast gives invalid JSON. HttpUtility.JavaScriptStringEncode escapes exactly what a JSON string needs, which is simpler than hand-rolled escaping. It needs a System.Web import.

For the result, any exception or a non-success status from the queue post becomes return false. Passing through without sending, when SendSwitch is off, still returns true, because skipping a send is not a failure. In the notification sender, I replace each null check with !IsSuccessStatusCode so that error statuses set errFlag just as exceptions do. The doc comments on both methods need to describe the new contract.

While I'm in the queue send, two smaller things. The code assigns a new HttpClient to the shared httpClient field on every call and never disposes it. A local using var is clearer, since nothing in this method needs the client after the call. Also, Content-Type is currently pushed into DefaultRequestHeaders with TryAddWithoutValidation. It is a content header, so it probably never reaches the body that way, and StringContent keeps its own default type. Setting content.Headers.ContentType with MediaTypeHeaderValue.Parse puts the intended atom+xml type on the request. The connection fields chosen at the top of CreateServiceBusMSG still stay set on the instance after the call. I'm not changing that here.

Other service classes have their own copies of CreateServiceBusMSG with the same always-true pattern, the same header placement and, in one, the same double expiry. They should get the same treatment so callers see consistent behaviour. The debug branches there may also need the debug namespace chosen whether or not the prefix is applied. Every caller that ignored or relied on the constant true result still needs a look, because false can now actually come back.

Tests should run against a stubbed handler. A 2xx response gives true, a 4xx or 5xx gives false, and a thrown HttpRequestException gives false. A skipped send still gives true. The posted body should carry the atom+xml content type. A toast containing quotes, backslashes and a newline should produce a body that parses as JSON and round-trips the text. The token's se value should equal the expiry that was signed, even across a second boundary.